Several settings click handlers in the spectrum analyzer control (sweep, detector, monitor and gain) declare a local button variable that is never used, and each one casts the sender to SA_Button for no reason. This adds compiler warnings and clutter. Please tidy these handlers so they hold only what they need, with no change in behaviour.

Each of sweep_settings_click, detector_settings_click, monitor_settings_click and gain_settings_click begins by finding the sender's index in its parent's Controls collection. It then declares btn as (SA_Button)sender. The rest of each handler works only through ((Control)sender) and its Parent, so btn is never read. It is dead code and probably triggers an unused-variable warning. Just deleting the declaration is the simplest cleanup. I won't rewrite the handlers to use btn, because nothing in them needs an SA_Button-specific member.

One edge case needs care. A hard cast throws if the sender is not an SA_Button. Without it, a handler wired to some other control type would no longer throw at that point. These handlers are probably wired only to SA_Button instances, so in practice nothing changes, but the event wiring is worth a quick check. No other code needs to change. A test should confirm that clicking each button in these groups still selects and highlights the same index and runs the monitor load path as before, and that the build has no warnings for these locals.